Tapping "next" while on the last exercise of a workout crashes, because the exercise index moves past the end of the list. Going forward from the last exercise should be harmless and keep the user on a valid exercise instead of throwing.

Right now NextExercise just increments CurrentExerciseIndex with no upper bound and then calls StartExercise with it. On the last exercise that index is one past the end of Workout.Excercises, so StartExercise fails on the lookup. The CurrentExercise property also indexes the list directly, so anything reading it after that point would throw too. The comments even acknowledge this. I'll clamp the new index with Math.Min against Excercises.Count - 1, so going forward from the last exercise restarts that exercise rather than failing. I prefer this over wrapping to zero or silently returning, because it keeps StartExercise being called and leaves the state consistent. Clamping also never produces an index past the end through this path, so the comment on CurrentExercise should lose the part about NextExercise causing it.

One edge case remains. If Excercises is empty, Count - 1 is -1, so the index still ends up invalid. I'm leaving that alone here, but whether workouts can be empty probably still needs a look. A test should call NextExercise on the last exercise and check that CurrentExerciseIndex stays at Count - 1 with no exception. It should also check that a normal step from an earlier exercise still advances by one.